When creating the ProfMan profiles instance fails with a COMException, the recovery path is supposed to reset the cached class type, re-register the DLLs and retry. If the ProgID is missing, logging the failure can throw first, so recovery never runs. Logging should never block recovery.

In the COMException handler of ProfManProfilesInstance, the log message interpolates the ProfManClassType property. That property loads the type lazily. When the ProgID is not registered, which is exactly the situation this catch block exists for, that lookup can throw while the message string is being built. A new exception raised inside the catch escapes the handler. It escapes before the cached type is cleared and before re-registration and the retry happen, so the self-repair never gets a chance.

The fix is to log the backing field _ProfManClassType instead of the property. Reading the field only reports whatever is cached, possibly null, and triggers no lookup. I prefer that to wrapping the log call in its own try/catch, because it keeps the handler simple and the message stays useful. A null field just shows up as empty quotes. The clear-then-re-register sequence stays as it is. A test should make the ProgID lookup fail and confirm that re-registration and the retry are still reached.